The room detail panel has one combined "钟点/全天" button on its left side, and it offers no way to do a group room change or to make a room card. Staff need separate buttons for 全天转钟点 and 钟点转全天, plus 团体换房 and 制房卡, so each of these operations can be reached directly.

Right now FuncButtons(status) returns a fixed list: Remark, AddTime, ChangeRoom, RestToMass (labelled "钟点/全天"), BreakCard and AddNewCard. The view model switches on these keys to attach a FuncView. RestToMass maps to RestChgMassView. The single "钟点/全天" label hides which direction the conversion goes, and there are no entries at all for group room change or card making. I relabel RestToMass as "全天转钟点" and add MassToRest ("钟点转全天"), MassChangeRoom ("团体换房") and MakeCard ("制房卡"). The new entries go between RestToMass and BreakCard so the existing buttons keep their relative order. I also update the summary comment to match.

On the view-model side, I wire MassChangeRoom to MassChangeRoomView built from MassChangeRoomPanel(). MakeCard sets RoomDetail1ViewModelService.Current before it builds MakeCardView with its own view model. MassToRest has no case in that switch yet, so its view still needs a look. A test should pin down the button keys and labels in order, and check that each key gets a FuncView.